The code that builds the learning-plan due-date bar chart uses misleading local names. One collection is called "ByLevel" although it groups open plans by due month, and the joined month/count list is called "joked" instead of "joined". These names slow anyone reading the chart code. I want them renamed to say what they hold, with the chart output exactly as it is today.

The chart code filters learningPlanCourses down to plans that are not "Completed" and are due no later than twelve months from now. It orders them by LearningPlanDueDate and groups them by the upper-cased "MMM yy" text. The result is stored in activeLearningPlansByLevel, yet nothing in it has to do with a level. It is a set of counts keyed by month. Next it maps each entry of targetMonthsFormatted to a key and a count, using zero when no group matches that key, and stores the list as jokedValues. That looks like a typo for "joined", and the comment above it already calls the step a join. The list then feeds the BarDataset. I'll rename the two locals to activeLearningPlansByMonth and joinedValues, and update every reference: the Any/SingleOrDefault lookup and the Select that builds the dataset.

This is a rename only. The filters, the ordering, the grouping key and the zero fill for months with no plans all stay the same. I'm deliberately leaving the Any-then-SingleOrDefault lookup alone, even though it could be written more simply, so that behaviour cannot change. The same cleanup is probably happening in neighbouring pages. Since both names are locals, nothing outside this method should need to change, but a build will confirm it. A test, if any, should confirm that the bar values for a fixed set of plans are identical before and after, including zero counts for months with no due plans.